Upgrading a folder of models puts the upgraded files in the wrong place when the paths use forward slashes. This happens under Mono, where the separator is "/". A model in a sub-folder of the old folder should be saved in the same sub-folder of the new folder.

GetPathFromFullPath and GetNameFromFullPath split a full path at the last backslash only. When the path uses "/", as Path.Combine does under Mono, LastIndexOf returns -1. The directory part then comes out empty, and the "name" is the whole path. Whatever later maps the old folder onto the new one loses the sub-folder, so the upgraded model probably ends up somewhere other than new/sub.

I could switch to Path.GetDirectoryName and Path.GetFileName. But GetDirectoryName drops the trailing separator, and callers probably rely on the kept separator (e.g. "C:\new\a\"). So I keep the Substring logic and look for the last DirectorySeparatorChar or AltDirectorySeparatorChar. On Windows that covers both "\" and "/". With no separator at all, the result stays as before: an empty directory and the whole string as the name. The folder-upgrade test should put the model in old/sub and assert that it lands in new/sub.